The shared base view model trips up the screens being added and reworked. Most of them want a server-access failure reported to the user every time it happens. Today they still have to spell out the "handle always" flag each time they call HandleServerAccessException. The file also carries a number of using directives that the reworked code probably no longer needs. I want the plain call to report every error, while opt-in suppression of repeats within one group keeps working. I also want the imports trimmed so the file stays clean and keeps compiling as namespaces move.

HandleServerAccessException takes a ServerAccessException and a required bool handleAlways. It dispatches to the handlers when handleAlways is true or when the exception's GroupId differs from LastServerAccessExceptionsGroupId. The id is stored only after the handler has run, so inside a handler the property still holds the earlier group. Every caller must state the flag, even though the common case is simply "report this". The new and reworked view models hand errors to the base class, and forcing the flag on them adds noise. It also invites someone to pass false by accident and silently swallow a repeated error.

I'll give handleAlways a default of true. Existing callers that pass an explicit value behave exactly as before, and only calls that omit it gain the always-handle behaviour. That is the more conservative default: showing a repeated error is better than hiding the first one a screen sees. I could add a one-argument overload instead, but an optional parameter keeps a single method and a single place where the dedup condition lives. Since the callers are probably in the same assembly, the usual versioning concern with optional parameters does not really apply. Callers that want dedup still pass false and keep comparing against the stored group id.

At the same time I'll drop the usings that no longer resolve or are probably unused. That covers global::MvvmCore.Forms, the MvvmCore Resources namespace, and the Payment, Configuration, Info, BusinessExceptions, AnalyticsBrokers and NetworkAuthorization imports. A build will confirm that nothing still needs them. A test should pin down three things. A call without the flag handles two exceptions of the same group both times. A call with false skips the second one. Inside the handler, LastServerAccessExceptionsGroupId still shows the previous group.